The game menu test covers Logout waiting out the combat countdown, but nothing checks that Quit waits too. If Quit ended the game at once during the countdown, no test would catch it. The test should confirm Quit is held back like Logout.

The test in GameMenuTests opens the game menu with a second Escape and clicks ui.logout while the countdown is still running. It checks that Player.localPlayer is still set, then waits 5 seconds and expects the plain "[Logout]" label. Quit sits in the same menu and should respect the same countdown, but the test never clicks it. So a Quit that set EngineLoop.QuitRequested straight away would go unnoticed.

I'll keep this inside the existing test rather than writing a new one, because that test already reaches the exact moment the countdown is active. Right after clicking Logout, I click ui.quit and assert that EngineLoop.QuitRequested is still false next to the localPlayer check. I'll also update the comment to say that Logout and Quit both wait. I'm not asserting what Quit does once the countdown ends, since this test goes on to check the Logout path. I still need to look at whether QuitRequested is reset between tests, so that this check can't pick up state left over from another test.